Every message family (VB20, PassThrough, AlertServer) has its own copy of the length-prefixed ASCII string read/write. AlertServer's reader even handles empty or non-positive lengths differently from the others. One shared, consistent string encoding is wanted, so the wire format can't drift between message types.

The VB20 base message class has protected static ReadString and WriteString methods that use an int32 big-endian length followed by ASCII bytes, where a length of zero or less reads as an empty string. PassThrough has a private copy of the same pair. AlertServer inlines the logic: its reader passes the length straight to ReadBytes without the length > 0 guard. I'm moving the pair into the common CommsMessages base class so every subclass inherits one definition.

Once the base class owns ReadString and WriteString, the VB20 copy is redundant and goes. So do the System.Text import and the now-empty area after PayloadReader. System.Net stays imported here; whether anything else in this file still needs it is worth a quick check. VB20 subclasses that call ReadString should now resolve to the inherited method. That needs a compile check, and so does anything else that defined its own copy.

A test should round-trip a null value (written as empty) and a non-empty string. It should also cover a zero-length and a negative-length prefix, both of which must read as empty.